Pressing the "ファイアウォールに登録" button registers the firewall rule by writing a temporary netsh script to the shared temp folder and having an elevated netsh read it back. I would like the elevated netsh to get its command directly instead of through an intermediate file, with nothing to write, encode or clean up. The behaviour users rely on must stay: a single UAC prompt, and pressing the button again (for example after the exe has moved) replaces the existing rule so it points at the current exe, without adding a duplicate of the same name.

Right now the handler checks ConfirmUacIsReachable, takes the exe path from ListeningExePath, and builds a two-line script: delete the rule named FirewallRuleName, then add it again for that program, inbound allow, private and domain profiles. It writes the script to clearremote-firewall.txt in the temp folder with Encoding.Default so netsh -f keeps a non-ASCII path intact. It then launches netsh -f with the runas verb and deletes the file in the finally. The file exists only to let delete and add share one elevated process and one UAC prompt. I want the command on netsh's own command line, where nothing sits between my process and the elevated one.

A command line carries only one netsh command, so I can't keep the delete-then-add pair. Instead I read the current rule first with ReadFirewallRule. If it exists I issue "set rule name=… new" with the same dir, action, program, enable and profile values. Otherwise I issue "add rule". That still gives one elevated call and one prompt, and an existing rule is rewritten in place rather than duplicated. The second out value, ruleNamesListener, isn't needed here, because a rule pointing anywhere gets overwritten. There is a small gap between reading the rule and netsh running. If someone adds the rule in that moment, "add" could probably still leave a duplicate, which I accept. The encoding comment and the File.WriteAllText call go away, and the finally now only restores the cursor. Its comment needs trimming to match. The verification block after it stays as it is.

The test should cover the "set" path, not just a first registration. After the first press, the test rewrites the stored rule so its program points somewhere else (program=/elsewhere/). It then presses the button again and asserts that the label still starts with "ファイアウォール: ✓ 登録済み" and that the rule no longer mentions /elsewhere/.